The web service client for LienHe hides failures from callers in two places. Looking up a LienHe by ID when no row exists hands back an empty, new LienHe instead of null, so callers cannot tell "not found" from a real record. Bulk insert swallows any exception after writing it to debug output, so a failed insert looks like success. Callers need both outcomes reported honestly.

Right now the get-by-ID method calls ws.LienHeProvider_GetByIDLienHe and passes the result straight to Convert(item). When the service returns null, the two-argument Convert leaves outItem untouched because of its null guard, so the single-argument overload hands back a freshly constructed, blank LienHe. Callers checking for null to detect "not found" never see it. I'll short-circuit with item == null ? null : Convert(item) rather than changing Convert itself. Convert is probably used by other callers and by list conversion, and making it return null could ripple into places that rely on always getting an object back. The existing comment on Convert also says "service returns null", which is misleading since Convert only sees an item; I'll reword it to talk about item being null.

BulkInsert wraps the service call in a try/catch that only writes to Debug and returns. Since the method is void, that leaves callers with no signal at all. I'll keep the debug write for diagnostics and add a bare throw so the original stack trace survives. Callers that assumed BulkInsert never throws now need a look. Tests should pin that a missing ID yields null, that an existing ID still maps its fields, and that a service fault during bulk insert reaches the caller as the same exception.